A mover handle placed under a ground-walking player mover never finds the object it should drive, so grabbing it does nothing. Also, handles that have no handle art, i.e. anything other than mover or rotator handles, can throw a null reference when selected and on every update, because the art is assumed to exist. Ground movers should be grabbable, and art-less handles should work quietly.

In the mover case the handle looks up its interactive object by trying GetComponentInParent for PlayerMover, then PlayerSplineMover. A PlayerGroundMover parent matches neither, so _InteractiveObject stays null and the handle drives nothing. The fix is to add PlayerGroundMover as a third fallback in the same chain, in the same style. I should still check that PlayerGroundMover actually derives from the interactive object type, so the assignment is valid.

The other failure is about _handleArt. Only the Mover and Rotator branches instantiate the art. Yet the selection handler calls _handleArt.Hide(true) with no check, and its comment says outright that it assumes the art exists. The per-frame update also calls FaceCamera and UpdateRenderer on it every frame. For any other handle kind these calls throw. I could create dummy art for every handle type, but that adds objects nobody sees. Guarding each use with a null check is smaller and keeps the distance-to-reticle logic running. Note that the distance check still uses _sqrMaxReticleDist, so art-less handles keep their reticle-proximity behaviour. A test should cover two things: selecting an art-less handle, and updating it for a frame near the reticle, without exceptions. It should also check that a handle under a PlayerGroundMover resolves a non-null _InteractiveObject.